The TAMS area controllers don't compile on the ASP.NET Core web project. Some using directives point at namespaces that no longer resolve. Bare `ISession` references are also ambiguous between NHibernate and ASP.NET Core. This file should build cleanly so the TAMS pages work again.

This controller imports `qInsure` and `RalleLor.TMS.CommonLibrary.RalleLor.TMS.CommonLibrary.TCS.Models`. The second name looks like a doubled namespace path. Neither probably resolves in the current project, so the file fails to compile. I'll drop both imports. I still need to check that no type in the file depended on them.

The file also imports `Microsoft.AspNetCore.Http` and `NHibernate` together. Both define an `ISession`, so a bare `ISession` is ambiguous, and here it means the NHibernate session. I'd rather add a single alias, `ISession = NHibernate.ISession`, than fully qualify every use or drop the `Microsoft.AspNetCore.Http` import, which the session JSON helpers likely rely on. The sibling TAMS controllers need the same alias, and most of them also need `[Area("TAMS")]` and the `Helper` namespace. The real check is that the project builds and the TAMS routes still resolve.